Derived article fields lose their tooltips and overwritten state now that field data keeps its mark type in the shared Infrastructure.DynGUI.MarkType. Article field loading still compares against the old ORIGINAL and OVERWRITTEN values. It should work with the shared mark type so inherited and overwritten article values are labelled correctly again.

After base.Load, ArticleFieldData handles derived fields by checking nMarkType. For the ORIGINAL case it appends LANG_FROM and inherited_from_article_func_no to the tooltip. For OVERWRITTEN it sets lOverwritten and reads parent_data_from_article_func_no for the "from" suffix. But nMarkType is now typed as Infrastructure.DynGUI.MarkType. The constructors start it at None. DynamicDerivedFieldDataCommon sets Derived for editable own rows and Changed for rows tagged "changed". So the old names no longer fit the field's type.

I map the inherited case to None and the overwritten case to Derived, because those are the values the base class actually assigns. I don't invent a new mapping layer. Rows marked Changed match neither branch, which the type change alone does not alter. A test should load a derived article field with no own row and check the inherited "from" tooltip. It should also load an editable own row and check lOverwritten plus the parent-source suffix. I still need to search for other leftover uses of the old enum values.